The validation method in the VersionUp1._1._0.Proc code keeps its result in a variable named `blReturn`. That name suggests a boolean, but the variable holds a `CheckState`, which misleads readers. It should get a name that matches its type. The order of the checks and the state that gets reported must stay exactly as they are.

The check method starts from `CheckState.None` and walks an if/else-if chain. An empty `m_strTitle` gives NoTitle. An empty `m_strThemeID` or `m_strTheme` gives NoTheme. An empty `m_strEntry` gives NoEntry. A title longer than `TITLE_MAX` gives OverTitle. Only the first failing check is kept. The local variable is called `blReturn`, a prefix the rest of the code uses for bools, such as `m_blResult`. Here it holds an enum, so the name is simply misleading. I'll rename it to `retState` to match what it holds.

This is a pure rename inside one method. It changes no behaviour, no check order and no public signature, so nothing outside the method needs updating. The same kind of naming cleanup is being done elsewhere, for example `wp` becomes `tp` for a `TopProcess`, and `LoginData` becomes `loginData` for a local. A test that already covers each CheckState branch, including the first-failure-wins ordering, should pass unchanged.